One class is split over several source files, and each file names the same state differently. The network status, data directory, network ID, store info, folder list, peer and import flags all go by unclear short names (ww, xj, wy, xk, xl), by m_-prefixed names (m_NetStatus, m_DataDir, m_Profile, m_InitialStoreInfo), or by yet other names (currentPeer, olStore). This makes it hard to tell which file touches which state, and easy to misuse a field. Each piece of state should have one descriptive name used everywhere, and import and network behaviour should stay exactly as it is.

ImportAddedFolders sets an importing flag and a network status. It returns false when the hashtable of initial data is null or has no entry for the data file ID. Otherwise it pulls out the FolderInitialData and goes on to the import. Along the way it reads the data directory, the profile or network ID, the initial store info and a separate MapiID field. It also writes the result of SetupToLoadNetworkData into an encrypted-data field. In this file those are _Importing, m_NetStatus, m_htInitialData, m_DataDir, m_Profile, m_InitialStoreInfo, m_MapiID and m_EncryptedData. In the sibling files the same state shows up as ww, xj, wy, xk, xl, xm, xh and others, or as currentPeer, olStore and name. There is no reason to keep two names for one thing, and the short ones say nothing at all.

I am settling on one vocabulary and applying it in every file of the class. The names are isProcessing, networkStatus, folderInitialData, fileSharingPath, encryptedData, networkID, storeInfo, networkName, networkType, foldersList, peerList, thisPeer, hostName, invitedRole, importIntoExisting and loaded. I could have kept the m_ prefix and only renamed the opaque fields. But this file would then still disagree with its siblings, and the point is agreement. I am picking names that already read well at their call sites, such as TranslationTableExists(networkID) and storeInfo.MapiID, so the GUI cache constructor and the import code read the same way.

One spot is more than a rename. The added-root folder name is built as "ADDED_ROOT_" plus m_MapiID, while every IsFolderExists, CreateFolder and MoveFolderContent call right beside it already uses m_InitialStoreInfo.MapiID. I am folding that into storeInfo.MapiID, which drops a separate field. This is only correct if the two always held the same value, which they probably do. I still need to check where m_MapiID was assigned before removing it. If it could differ, the root folder name would change, and the suffix loop (_1, _2, and so on) would probe a different base name.

Everything else has to stay exactly as it is. The early return false with its log line stays, and so does the missing-directory message with ##File_Path## replaced by the path. The import still proceeds only when encryptedData is true. Folder tables are still dropped only when the translation table exists and FolderUIDTable.xml is present. The finally block still clears the flag and closes the wait form. Two comments still mention m_EncryptedData and m_MapiID by their old names, so a later wording pass on them would help readers. Because every file of the class declares or uses these fields, all of them must switch together or the build breaks. That includes the wizard import path, the GUI cache builder, the folder and peer lookups, and the removed-folder handling. I also need to confirm there is no reflection or serialization keyed on the old field names, and that no other class reaches in through them.

The compiler catches most mistakes here. The real risk is two old fields mapping to one new name when they were in fact distinct, or a local variable shadowing a new field name. The wizard code already has a parameter named importIntoExisting, and it now assigns this.importIntoExisting = importIntoExisting, which is fine only with the this. qualifier. I will search each file for any leftover old names.

Tests should pin down behaviour, not names. ImportAddedFolders with an unknown data file ID should return false without showing a dialog. After any path through the try, the processing flag should be false. The added root should be named ADDED_ROOT_ plus the store's MapiID, with _1, _2 and so on appended while the name exists. The GUI cache network object should carry empty profile, name and MapiID unless the status is DownloadComplete.